The keyboard remap menu is hard to follow because its locals have placeholder names. The label-building loop accumulates each action's bindings in a variable called `text`. The conflict-clearing loop in the rebind path counts with `num`. Neither name says what it holds. The pad remap and audio option menus have the same problem with `num`-style locals. I want these locals given names that describe their contents, so the remap and volume logic can be read and reviewed without tracing every use. Behaviour must stay exactly as it is.

In the label refresh, the keyboard remap menu walks `remapButton`. For each action in `actionStrs` it collects every keyboard binding and then every mouse binding, joins them with ", ", and passes the result to `setNameAppend` after ": ". That accumulator is named `text`, which could mean the whole label or anything else. In the rebind path, `GetButtonMapMatches` fills `existingMaps` with bindings on the polled element that belong to this menu's actions. A loop indexed by `num` then deletes each of those, skipping only the entry whose id matches `firstButtonMapWithAction`, since that entry is about to be replaced. `num` says nothing about what it indexes.

I plan to rename `text` to `bindings` and `num` to `mapIndex`. I'm keeping the change to renames only. I could also replace the string concatenation with a join over both enumerables, but that would alter how the code is built, even if not its output. A rename-only change is easier to check. The C# compiler will catch any use I miss.

The pad remap menu has the same delete loop over `existingMaps`, so I'll rename its index to `mapIndex` as well and the two loops will read the same. The audio menu repeats one pattern per switch case: read a volume, step it, wrap it within 0 to 10, store it, and set the percentage label. Each case uses its own `num`, `num2` and so on. Every case has its own braces, so each can declare a local called `volume` without a clash.

Nothing about behaviour changes. A test should confirm that labels still list keyboard bindings before mouse bindings, separated by ", ". It should also confirm that a rebind still deletes conflicting maps but never the one being replaced, and that volume still wraps from 0 to 10 and from 10 to 0.